Two things about smaller (Neo) panels need tests. On the information screen, the two wired temperature sensors should show their names, such as "Living room" and "Bedroom", next to their readings, along with the wireless sensor values. The mainboard firmware should come from the panel's status, not from the configuration's version. Separately, the failure icon appears for any trouble, such as a tamper, but it should open the failure list only when the module itself reports a fault. The tests should pin both behaviours down so they do not regress.

Today the failure-icon test sets ModuleFailures and Tampers together, waits for the icon, clicks it and expects the list. That never shows what a tamper alone does. The intended behaviour is that the icon shows any trouble but opens the list only for a fault of the module. So I set only Tampers first, wait for menu_failures to be visible, click it, and assert that MainActivity is still on top. Then I set ModuleFailures to 0x5. Before clicking, I wait until NeoActivity.Con.LastStatus.ModFailCodeBinary is non-zero, because the click must happen after the status carrying the fault has arrived. Otherwise the test would race. After that, the list should show "Module failures: 1, 3" and still "Device tampers: 2".

For the information screen, the wired sensor names are probably missing because the screen reads them from site sensors of type 2. When the configuration loads, only the temperature and wireless tables get filled. So in the model I also save the first two entries of config.temps as sensors of type 2. I only do this when temps is non-null, like the lines around it, and I do not add a separate naming path just for the screen.

The new test uses its own AppDriver with DeviceType.Neo. It swipes to Information and checks:
- "21.5 °C" and "19.5 °C" for the two wired readings,
- "Living room" and "Bedroom" for their names,
- "45 %" for the wireless sensor,
- TextMainboardFw showing "2.1".

The firmware check is what tells a value taken from the status apart from one taken from the configuration's version.